The web layer of the report builder no longer builds against the current report engine. The engine's enums have new member names: the border styles, grouping types, sort types and products. Its string alignment set also appears to have dropped justify. The web code still uses the old names, so the page that writes report CSS and several other pages fail to compile. They need to use the engine's current names while producing the same border CSS as before. Alignments the engine no longer defines should not be referenced.

The CSS-writing code picks a border rule from rpt.BorderStyle. It compares against ReportBorderStyleEnum.Both, Horizontal and Vertical, in two branches. When StaticReportCSS is "Y" it writes 2px white borders; otherwise it writes 1px #A9A9A9 borders. The alignment helper maps StringAlignment values to CSS keywords. It has an explicit Justify branch returning "justify", and everything else falls through to "inherit". Its comment claims four handled values.

The cause is the engine update. ReportBorderStyleEnum now exposes AllBorders, HorizontalBorders and VerticalBorders. The same renaming runs through GroupingTypes (None, SqlGrouping, GridGrouping, Both), SortTypes (None, Asc, Desc) and Products. Login has also gained an extra argument. Justify is probably gone from StringAlignment, which is why the branch has to go instead of being renamed. So the fix here is a straight rename in both CSS branches: Both becomes AllBorders, Horizontal becomes HorizontalBorders, Vertical becomes VerticalBorders. The CSS strings themselves stay exactly as they are. I delete the Justify branch and correct the comment to three handled values. I could have added integer casts or a translation layer to keep the old names alive. That would hide the mismatch and leave two vocabularies in the web code. Following the engine's names directly is simpler.

If a stored report somehow still carries a justify value, it now produces "inherit" rather than "justify". I think that is acceptable, but it is worth checking how the engine deserialises older reports. The other pages need the same treatment. That covers the grid renderer's border width, grouping and sort checks, and the column list's sort and grouping flags. It also covers the host-product checks and the new Login argument on the login page. Products.NotDefined turns into Products.Derivatives there, so I should confirm that equivalence holds in the engine.

A test should render the CSS for each of the three border styles under both settings of StaticReportCSS. It should assert the exact rule text, and that any other style writes nothing from these branches. Separately, it should check that each handled alignment keeps its keyword and that anything else yields "inherit".